The axis loops in the ViewXY code fall back to an empty collection named tasph<T>.amsyy whenever an axis list is null. That name says nothing about what it is, so a reader has to look it up just to learn that the loop simply does nothing when no axes exist. The per-axis fields that StoreAxisRanges fills, anflk and anfll, are just as opaque. I want these spots to read plainly: the empty fallback should be obvious at a glance, and the stored range fields should carry names that say what they hold. Behaviour must stay exactly the same.

Today every axis loop in this file is written as a foreach over m_listXAxes or m_listYAxes, coalesced with tasph<AxisX>.amsyy or tasph<AxisY>.amsyy. That holds for the hit-test loops that reset anflp, for the loops that call anank, and for StoreAxisRanges. The comments already say that a null list counts as empty, so the helper is probably an empty read-only sequence. It is still unclear what it is, and nothing in its name says so.

The standard Array.Empty<T>() expresses the same intent directly, and it needs no project-specific type, so I use it. A freshly allocated empty list or array would also work, but it creates garbage on a path that runs during mouse handling. A null check around each loop would work too, but it adds nesting in many places. Array.Empty avoids both. The same pattern shows up in the sibling ViewXY files for dragging, zooming and panning, and some of them spell it global::tasph. I change those in the same pass so the codebase stays consistent. The file probably needs a using System directive for Array, and I should check that.

StoreAxisRanges copies each axis's m_dMinimum and m_dMaximum into anflk and anfll. Judging by the name of the method and by the code around it, these hold the range at the moment a pan or drag starts. I rename them m_dPanStartMin and m_dPanStartMax on the shared axis base. That means every reader of those fields has to change with them, which probably includes the code that restores or offsets the range during panning. I need to look for every reference before the build will succeed. The other cryptic names, such as anflp and anank, I leave alone for now to keep the scope small.

For tests, the key behaviour is what happens when a list is null. Calling StoreAxisRanges or the anank loop on a view with null axis lists must not throw. With real axes, StoreAxisRanges must copy each axis's minimum and maximum exactly into the two renamed fields. Panning that relies on those stored values should behave as it did before.